The reports window leaks resources. When it closes, the loaded Crystal report is never closed or disposed, and the viewer's page-count change listener stays attached. If building a report fails partway through, the database connection is left open, because it is only closed when the report switch finishes normally. After a failed email send, the send button stays available even though sending just failed. Some comments also describe the date filters as exclusive when the queries include both ends. Closing the window should release everything reliably, and the comments should match what the queries do.

Right now the window's constructor runs InitializeComponent and makes itself the application's main window, but nothing is wired to the window closing. The `report` object is loaded per case in DisplayReport and stays alive after the window goes away. OnPageCountChanged is probably attached elsewhere with AddValueChanged on ViewerCore.TotalPageNumberProperty, and that descriptor-based subscription is never undone. The property descriptor keeps a strong reference to the handler, and through it to the window, so every report window opened and closed probably stays in memory. I'll subscribe to Closed in the constructor. The handler will remove the value-changed handler from crystalReportsViewer.ViewerCore, then Close and Dispose the report if it isn't null. The null check matters because a failure before any case loads a report leaves it unset.

In DisplayReport, `db` is declared inside the try, and DbClose sits after the switch. The old comment admits the connection closes only when the switch completes or a case breaks out. Any exception goes to the catch, which shows the message and calls Close(), and the connection is never released. Adding DbClose to the catch as well would duplicate the call and still miss any early return. So I'll hoist `db` to a null-initialised local before the try and close it in a finally with a null guard. That covers a DB constructor failure, where `db` is still null. Note the ordering: Close() in the catch fires my Closed handler, which disposes the report, and only then does the finally close the connection. Those two cleanups are independent, so that order is fine.

Two comments on the clock-in and appointment queries say the bounds are strict or exclusive. The SQL uses >= and <=, so a row exactly at FromDate or ToDate is counted. I'm correcting the comments, not the queries, since the inclusive behaviour is what the reports already produce. In the email-sending catch, I'll hide btnSendEmail after showing the exception, so the user isn't invited to retry an action that just failed in the same state.

For tests, I'd open and close the window and check that the report is disposed and the window can be collected afterwards. I'd force an exception inside a report case and confirm the connection ends up closed. I'd also check that a record timestamped exactly at FromDate or ToDate appears in the clock-in and appointment reports. Finally, a failed email send should leave the send button hidden.